A small readability cleanup is needed in the update code. Backup naming has a redundant pair of parentheses. The move parsing copies the segment into a `destination` variable that is actually used as the source path, which misleads readers. Behaviour should stay exactly the same.

In the backup loop, `BackupName` is built from `(journal.Files.Count) + ".bak"`. The parentheses do nothing, so I'll drop them. In the operation parser, after the delete case, the current segment is copied into a local called `destination`. Later it becomes `source` through `Path.GetFullPath(destination)`, and the real target comes from the next segment. The name says the opposite of what the value is, so someone reading the move branch could easily swap the two. I'll remove that local and pass `value` straight to `Path.GetFullPath`. I won't rename it to `source`, because that would clash with the `source` that already holds the full path.

Nothing else about how it runs should change. The incomplete-move check, the IOException message, and the `IsInside` test against `root` all stay as they are. In the helper-launching file, a separate cleanup renames `name_` to `runnerName`. Existing tests for move parsing and backup naming should keep passing. A useful pin is that a move still resolves the first segment as source and the following one as target.